The packet capture processor and the classes around it use field, parameter and local names left over from an older purpose. A host registry is called a "protocol manager", the traffic report is a "statistics retriever", and the capture filter string is stored as an "FTP server IP". Locals like tmpProt, tmpRound and mStats hide what they hold. This makes the code hard to read and easy to misuse. Please rename everything to describe what it actually holds: hosts, reports, tallies, filters and addresses. Capture, tallying, reporting and filtering must behave exactly as they do now.

PacketCaptureProcessor takes a HostRegistry but stores it as _protocolManager. It builds a TrafficReport and keeps it in _statisticsRetriever. It holds the string from SetFilter in _ftpServerIP and passes it to AddRecord as the second argument. GetFilter returns that same string and SetFilter takes it as serverIP, so the value is treated as a general filter in some places and as one server's address in others. SummarizeTotals walks the report's tallies using locals called tmpProt, tmpRound and mStats. The logic is correct. The problem is that the names describe protocols and an FTP server, while the code actually deals with hosts, per-host tallies and rounds of counters.

I want a rename only, with no change to behaviour. The fields become _hosts, _report and _filter. The constructor parameter becomes hosts, and the SetFilter parameter becomes filter. In SummarizeTotals the locals become totals, tally and round. The arithmetic over Counts stays exactly as it is, including the sd and pType -1 branches and the fixed inner loop to 5. I could go further and turn GetFilter/SetFilter into a property, or wrap the filter in a type. I'm not doing that, because it would change the public surface of the processor. Callers of those methods would then need changes that go beyond renaming, and this task should remain a change of vocabulary only.

The same vocabulary problem exists in the neighbouring classes, so they change with this one. TrafficReport stores its registry as _pMgr and builds tallies through plist, tmpProto and defaultProto. It also sets a ProtocolName property on each HostTally, which should become HostName. That means HostTally's property needs the matching rename, and every reader of ProtocolName has to be updated; I still need to search for those. AddRecord's parameter becomes filter, and its protoIp local becomes hostName. HostEntry and HostRegistry are in the same state: _protocolFilters really holds addresses, _defaultRoundSize is what GetIndex returns, and RegisterHost's newList is a single entry. I'll rename those along with the lock and table fields. I'll also fix the doc comment that mentions newList.

The main risk is the tests that read private fields by string name through reflection. CaptureServiceTests fetches "_statisticsRetriever" from the processor in at least two places to get at the TrafficReport and set Counts directly. Renaming the field will not cause a compile error there. Instead those tests will fail at run time with a null reference, so the string literals have to become "_report". I should also grep for any other reflection or serialization that names these fields, and for callers that pass the constructor or SetFilter arguments by name (protocolManager:, serverIP:). Named arguments would break at compile time, so those at least will be loud.

There are a few things to keep intact. The comment on the key copy in SummarizeTotals explains why it iterates over new ArrayList(...Keys) instead of the live table: AddRecord can add tallies concurrently. That copy has to stay. The "unknown" tally key and its name must remain the literal "unknown", because report lookups and tests depend on it. The filter still defaults to string.Empty in both the field initializer and the constructor.

For tests, the existing ones should pass unchanged apart from the reflected field name. They already check that the report text contains host rows, that tallies for named hosts such as vm1 and vm3 exist with the expected round count, and that quota totals add up across rounds. Together these confirm that the rename left the report's construction and the summation untouched. A quick check that SetFilter followed by GetFilter returns the same string would also cover the renamed filter field directly.